Checks in the GalreVan UI tests that a control is shown or hidden are long and noisy. Each one marshals onto the UI thread, fetches the control with the right type, such as GroupBox, PictureBox, ComboBox, CheckBox or TreeView, and reads Visible. The checks should read as briefly as the existing text and checked-state checks, and should not need the control's type.

Right now, every visibility assertion in the tests spells out card.Ui(() => card.Get<GroupBox>("…").Visible). The type parameter changes with the control: GroupBox for the ancillary packet-filtering boxes, PictureBox for the JPEG XS error icon, ComboBox for the composite disposition, CheckBox for the SDP overwrite, TreeView for the device tree. None of these types matters, because Visible belongs to every Control. The fixture already has short name-based helpers like card.Text, card.Checked and card.CheckedIndices, so visibility is the obvious gap. I'll add a Visible(name) helper on CardFixture that reads the control's Visible on the UI thread. It is probably easiest to look the control up as a plain Control so callers don't pass a type. Then I'll switch the call sites in this file and the other test files.

I'll leave the Enabled check on cBoxSecVidFrameRate in its long form, because only Visible is in scope. The assertions must keep exactly the same expected values: true for groupBoxPriAncPacketFiltering on channel 2, and false for both filtering boxes on channel 1. Since the tests themselves are what changes, the proof is that they still pass with the same outcomes as before.